The generated wrapper classes (the CharacterControllerPro demo component, LineRendererUtility, MainMenuManager, the SensorToolkit example enumerator and others) no longer build against the IL2CPP interop layer we use. The runtime-invoke binding takes its exception slot as an output parameter, but every wrapper still hands it over by reference, so each of these calls is rejected. The wrappers should compile again against the current binding. Their behaviour must stay the same: a native exception is still caught and rethrown as a managed exception, and calls that do not fail still return normally.

Each wrapper method in this class follows the same pattern, and so does every method in Awake, Update, OnPointerClick, OnPointerEnter, OnPointerExit and the constructor. It declares a local `exc` set to `default(IntPtr)` and builds an argument block. That block is null for parameterless methods, or a one-slot `stackalloc` holding the pointer to `eventData`. The method then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this`, the arguments and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The sibling classes do the same thing, some starting from `IntPtr.Zero` and some calling the local `exception`.

The problem is the parameter modifier. As far as I can tell, the binding declares the exception slot as `out`, and C# will not bind a `ref` argument to an `out` parameter. Every one of these call sites is a compile error. I should check the binding's declaration once more to confirm it is `out` before I touch dozens of call sites. All the evidence points that way, though: the native side only ever writes the slot and never reads what we pass in.

I see three ways to fix this. I could add a `ref` overload to the binding, or route all wrappers through a small helper that hides the modifier. Both keep a second calling convention alive next to the declared one. The simplest and most honest fix is to make each call site say `out exc`, which matches the binding. The generated code then reads the same way the binding is declared. I'm deliberately leaving the rest of each method alone: the argument marshalling, the `stackalloc` for `eventData`, the unused `ptr`/`intPtr` results and the `RaiseExceptionIfNecessary` call all stay as they are.

There is a subtlety with `out`. The existing initialisation to `default(IntPtr)` or `IntPtr.Zero` becomes redundant, because the callee is responsible for assigning the slot. Keeping it is harmless and keeps the change minimal, so I won't remove it. What matters for behaviour is that the binding writes zero when nothing is thrown. If it did not, `RaiseExceptionIfNecessary` could see a garbage pointer. That guarantee belongs to the binding and its marshalling, not to these wrappers, but it is worth confirming. Apart from the modifier, the static getter in MainMenuManager, which passes `IntPtr.Zero` as the instance, and the enumerator's `MoveNext` and `get_Current`, which unbox or pool the result, need no other change.

The same edit has to go everywhere `il2cpp_runtime_invoke` is called with `ref`. That includes LineRendererUtility, MainMenuManager, the SensorToolkit example enumerator (Dispose, MoveNext, both Current getters, Reset) and probably many more generated classes. A project-wide search for `ref exc` and `ref exception` next to `il2cpp_runtime_invoke` should find them all. The build itself then confirms nothing was missed, because any call left with `ref` will still fail to compile.

For verification, the first check is that the project compiles cleanly. After that, a test should pin down that the exception path still works. Invoking a wrapper whose native method throws must surface a managed exception through `RaiseExceptionIfNecessary`. A normal call such as this component's `Update` or `OnPointerEnter` with a valid `eventData` must complete without raising. For a method with a return value, the test should also check that the value still comes back correctly, for example the enumerator's `MoveNext` boolean.